The serial-port protocol class does not build. Its event-raising helpers call the public events by name, but those events have their own add/remove accessors and so cannot be invoked that way. Some enum values and types they use do not match what exists, and a few members are declared twice across the partial files. The read and save entry points also crash when they run on a thread that already has a name. Separately, an FM5xxx profile write should be tried once more when the device does not confirm it, so a single dropped reply does not fail the save.

Each `On…` helper in this part of the class tests and invokes the public event: `ProfileSent`, `Error`, `DeviceFound`, `Timeout` and the rest. The partial files declare these events with explicit add and remove accessors that forward to private delegates. The `modemSetup` and `_dataValidated` pair is an example. C# lets you invoke only the delegate field behind such an event, never the event itself, so every helper fails to compile. The fix is for each helper to check and invoke the private backing delegate: `_profileSent`, `_error`, `_timeoutExtended`, `_fmsDataReceived`, and so on. The `BeginInvoke` calls stay as they are. The comment next to them already notes they throw with more than one subscriber, and I am not changing that behaviour here.

`OnDeviceSearchEnd` currently raises `DeviceFound` with an `OnlyDeviceFoundEventArgs`. That forces `DeviceFound` handlers to cope with two argument types. I will route it to its own `_deviceSearchEnded` delegate so the search-end notification is separate from `OnDeviceFound`. The comment about mixed argument types then no longer applies, and I will remove it. `OnlyDeviceFoundEventArgs` derives from `DeviceFoundEventArgs`, and `DeviceResetEventArgs` needs to exist with the five values `OnResetDevice` passes. The result enums `ProfileSentResult` and `ProfileReceivedResult`, plus `TransmissionState`, must exist where this namespace can see them. The `MessageStatus.Normal` references should become `MessageStatus.Info`; `Normal` is probably not a member of that enum. The other partial files also need cleanup. Some of them declare `_messageReceived`, `_codeReceived`, `_btQueryResultsReceived` and `_lvCanDataReceived` a second time, and those duplicates must go. The records code uses `TimeoutReason.EXCHANGE` and the unclear delegate names `cj` and `bq`, which need the names that actually exist.

Both `ReadProfile thread` and `SaveProfile thread` are assigned to `Thread.CurrentThread.Name` without checking it first. On .NET Framework, setting a name on a thread that already has one throws `InvalidOperationException`. That happens if a pooled or reused thread runs the operation twice, or a caller has already named the thread. I will set the name only when it is null, and apply the same guard in the records reader. A redundant `this.Debug` prefix can go. `Configuration` becomes the fully qualified `Jalterex.Configurator.Mapping.Configuration`, since the bare name probably resolves ambiguously once the `using` directives are adjusted. The unused `Requesting.Bluetooth` and `Parsing.Responses` usings are dropped, and `System.Windows.Forms` is added.

For the write with a retry, I will follow the steps `SendProfile` already takes rather than inventing a new flow. First I collect the global-parameter packets once. Each attempt then `Execute`s every packet with the `AfterPacketSentTimeout` and requires a valid reply to each. After that it clears the buffer and sends `SaveProfileRequest(1)`. It then refills the buffer and parses a `ProfileFlashedResponse` until the response is valid, the device reports failure, or `DeviceFlashingTimeout` passes. I considered retrying only the save request. But if a parameter packet went unanswered, the device may hold a partial profile, so a second attempt resends everything. The success flag is reset each attempt so a failure in the first attempt does not taint the second.

On a confirmed attempt the method raises `ProfileSent` with `Sent` and returns 0. If both attempts fail it returns 1 and raises nothing, so the caller has to report the failure. A device that explicitly fails the flash ends the wait early but still gets the second attempt. Each attempt logs whether the packets were answered and whether the flash was confirmed, which helps in the field.

A test should pin down several things. A fake device that drops one reply on the first pass must be written on the second pass, with exactly one `ProfileSent` event. A device that never confirms must give 1 with no event. Running the read and save paths twice on the same named thread must not throw. The search-end path must reach `_deviceSearchEnded` subscribers and not `DeviceFound` ones.